The braid popup's class is named HairKnitPopUp, while its prefab and the neighbouring HairStylePopup use "Popup" casing. This mismatch is confusing when searching or referencing it. The class should be renamed to HairKnitPopup everywhere it is used, including the tests, with no behaviour change.

The braid popup class is declared as HairKnitPopUp and derives from BasePopUp. It is loaded from a prefab named "HairKnitPopup". HairStylePopup opens it through BasePopUp.Show<HairKnitPopUp> in its onCloseEvent listener. The test class HairDecorationTests refers to it in two places: the Scenes.Ui call that builds the prefab, and the GetComponent lookup on "HairKnitPopup(Clone)". This is only a naming inconsistency. I am renaming the class, not the prefab, because the prefab string and the sibling HairStylePopup already use the lowercase form. I am leaving the base class BasePopUp alone, since renaming it would touch every popup.

Every reference to the type has to move with the rename: the declaration, the Show call in HairStylePopup, and both test usages. Unity ties a MonoBehaviour to its script file by name, so the .cs file probably needs renaming too. I still need to check whether the script's .meta GUID carries over, so the prefab keeps its component reference. No test logic changes. The existing flow of opening the popup, finding the component on the clone and dragging 210 strokes should still pass unchanged.